When a collection fill returns more than a hundred rows, the result can come back incomplete or in the wrong order, and the fill may spin while it waits. Large fills need to return every row, in the order the query asked for, reliably.

In SqlDataService's fill path, the rows are split into chunks of 100 (`each = 100`). Each chunk is handed to its own thread, and each thread puts its entities into `_threadList`, a plain `Dictionary<int, object>`. The caller busy-waits until `threadList.Count != _threadList.Count` is false. It then walks `_threadList.Values`. That wait says nothing about whether each thread has fully finished its work. Dictionary enumeration order is also not guaranteed, so chunks can be appended out of sequence and the query's ORDER BY is lost.

My fix is to join each thread rather than spin on a count, and to make `_threadList` a `SortedDictionary` so the values come out in key order. This assumes the key is the chunk index, which I should confirm. I'm not making the fill single-threaded, because that would be a bigger change to the putter path. I also need to check that concurrent writes into `_threadList` are synchronized.

The test inserts 150 steps, which is more than one chunk with a partial second one. It fills them ordered by AutoID descending and asserts the exact reversed sequence of names, which pins down both completeness and order.